The test project copies the same small setup helpers into several test classes: adding an item, a purchase line, a one-line sale with its header, and a customer. The copies have drifted apart in signature and behaviour, so each file builds its data a little differently. Some report tests also assert more than their names claim, or repeat checks made elsewhere. I want one shared set of setup helpers that every company-file test uses. Each report test should pin down the one behaviour its name states. Then a change to the schema or the defaults has to be fixed in one place only.

Right now this report test class has its own private AddItem, AddPurchase and AddSale. The stock-and-ledger tests have their own AddItem, AddPurchase and AddSale with different parameters: their AddSale takes a type, writes no header and uses a fixed rate of 20. The sales screen tests have an internal NewCustomer. Several tests also build a trade-debtor Heads inline with the same five fields. None of this is wrong on its own. But when a test in one file calls a helper, it does not get what the same name gives in another file, and every schema change has to be made three times.

I will put one set of protected static helpers on CompanyFileTest, since all these classes already derive from it. AddItem keeps the optional group and gains an optional opening stock, which it books as a purchase. It still clears Utility.Instance.ItemsColl so that view models reload. AddPurchase drops the bill number argument and always writes "P1". No test here needs two purchase bills, and the per-test "P1" was just noise. AddSale writes both the header and the line, like the report version, and gains a type so it can also make a return. AddParty replaces NewCustomer and the inline Heads. It makes a customer by default, or a supplier with TradeCreditor and "CR", and it can take billwise and an opening balance. Merging the helpers into a shared base class is better than keeping one copy in each file and aligning them by hand, because those copies would only drift apart again.

The switch changes call sites in this file. Every AddPurchase loses its "P1" argument, and batch and expiry move up one position. I have to check the calls that pass batch and expiry by position, the milk batches M1 to M3 and the expiring batch, so they still land on the right parameters. The due-bills and ledger-balance tests use AddParty and then reach for DBHelper.Instance.DbConnection directly for the one statement they need. The Threading usings are unused and can go.

Next I want each report test to pin down its name and nothing more. The due-bills test is about what is left after a receipt, so balance 70 and paid 30 are what matter. I drop the check on the original amount. The invoice summary test keeps the bill number but no longer checks the date. The stock summary test only repeats what the stock book and batch-wise tests already cover in the same file, so I remove it rather than port it. The removal of the return branch from the stock-and-ledger batch test follows the same idea.

The tax report test currently only proves that rows are labelled by bill type, and a sale with one line cannot tell summing from picking a single line. I copy the existing sales line into a second line on the same bill, using an insert from a select on Sales_invoice. Then I assert that the Sales row's vat_amt is 4, not 2. The Purchase row still has to show 150, with the header at 157.5 and 7.5 of VAT, so purchases are not disturbed. The new name says what is now tested: the lines of a bill are added under its bill type.

An edge case: AddSale divides netAmount by qty for the rate, so callers must never pass a qty of zero. The other test classes, including the sales screen file, need their call sites updated to AddParty and the new AddSale signature, and I still need to check any other files that use NewCustomer.